Under Mono, web service clients are sometimes created on several threads at once, for example when the blacklist refreshes in the background while another service call is starting. Mono's WCF reads the client configuration unsafely across threads, so concurrent creation is unreliable. Client creation must work reliably when it happens concurrently.

Right now `Call` creates a fresh `ActiLifeWebServicesSoapClient` for every request, and nothing stops two threads from doing that together. The feature toggle and the version check also create their own clients. The blacklist is about to refresh from its own service on a background thread, so creations will overlap. Mono's WCF reads the client configuration unsafely across threads while it builds a client, so overlapping creation is where the trouble is.

I'll add one static lock object on this class, shared by every place that creates a client, and hold it only around the constructor. I won't lock the whole call, because that would make every network request wait behind a slow one. I also won't share one long-lived client, because each call closes or aborts its own. `FeatureToggle`, the version check and the blacklist `Refresh` need the same lock, even though their client types differ, since they all read the same configuration. Other places that create clients probably need a look too. A test should create clients from many threads at once without failing, while the requests themselves still run side by side.